When a thread releases its per-thread entry, the reference count is never decremented for a thread that still has a stored identifier, so entries are never cleaned up and nested use is not unwound correctly. Releasing should count down and remove the thread's entry only after its last release.

Right now the release block keys on the current ManagedThreadId and only proceeds when m_htIdentifier does not contain that thread but m_htRefs does. That is backwards. A thread that registered an identifier never gets its count lowered, so m_htIdentifier and m_htRefs keep stale entries for it. The only case that does decrement is a thread with a count but no identifier, which should not normally happen. Dropping the negation makes the decrement apply to the thread that actually holds an entry.

I am also changing the removal test from <= 0 to < 0, so the entry goes only when the count drops below zero. This probably matches an acquire path where the outermost holder starts at zero and each nested acquire adds one. I still need to confirm that against the increment code, or releases will be off by one. The same pair of fixes belongs in the matching class in the Prirenor.DA namespace. A test should acquire and release on one thread, both once and nested. It should check that both tables keep the thread's entry until the final release and hold nothing afterwards, and that another thread's entry is untouched.